Images embedded in generated PDFs come out at about 821pt wide. That is wider than the 535pt usable page width, so their final size depends on the library's fit-to-page behaviour and they may be cropped or distorted. Every image should be sized to fit within the usable width.

The code loads the image with Image.GetInstance, centres it and sets a spacing of 15f after it. It then computes newScale as 530 / imagePdf.Width and calls ScalePercent(newScale * 155f). Since newScale already maps the source width to 530pt at 100 percent, multiplying by 155 always yields about 821pt, whatever the source width. That overshoots the 535pt usable width, so the result rests on how iText handles oversized images. The 155 factor is the cause, and the existing comment admits as much.

I am keeping the normalisation to 530pt and dropping the multiplier to 100, so the display width is exactly 530pt and fits with a small margin. Aspect ratio stays intact because ScalePercent scales both axes. A test should check that the scaled width of an added image is 530pt, or at least no more than 535pt, for both small and large source images. I update the comment to match the new width.